Two of the UI test classes, JobWizardTests and RunRestoreHistoryTests, each carry their own private copy of the same routine that builds a full local backup job of one folder. The copies are nearly identical. The only difference is that the wizard test's copy returns nothing and the restore/history copy returns the job ID. Every time the job's required settings change, both copies have to be kept in step. I want one shared job-building helper that both test classes use, so future tests can create such a job without pasting the block again.

Today JobWizardTests has a private MakeJob(name, folder) Sub and RunRestoreHistoryTests has a private MakeJob Function. Both create a BackupJob with the same long list of properties: Full backup type, Update process type, normal compression, no encryption, no purge rule, not monitored, a LastRan of 1/1/1900, and so on. Both point Destination at m_strRoot\backups. Both then save a single JobFiles row that includes the folder with its subfolders. The only real difference is the return type. The duplication is the problem: the blocks have already drifted in their doc comments and return type, and a new required job field would have to be added in two places.

I'll put a single Friend function in the shared Programs module, which the test classes can already reach. It returns the job ID so that RunRestoreHistoryTests can pass it to RunBackup, and the wizard test can simply ignore the value. I can't hoist m_strRoot into the module, because each test class owns its own root. So the destination becomes a parameter, and callers pass Path.Combine(m_strRoot, "backups") exactly as before. The module needs Imports ION_Engine for BackupJob, JobFiles, Job and MessageTranslator, which the test files probably import already. The Dart.PowerTCP.Zip enums are written fully qualified, so they should resolve the same way there, but the project references are worth a quick look.

The call sites are the wizard's "Taken" job, the restore wizard's "Docs" job, and the history test's "Docs" and "Mail" jobs. Their behaviour should not change, so no new test is needed. The existing tests should keep passing with the same names, folders, destination and naming convention. After the move, I should check that no other reference to the removed private MakeJob remains.